The QR-code scan and the remote-data load in the main view have no tests. As the player builds the main scene today, their buttons probably share a placeholder with other views, so clicking "qrSaner/addBt" or "remoteDataMgr/loadBtn" may not reach the right handler. Two flows need to be pinned. First, scanning the QR code of a factory design should copy that design into the current project and open the copy. Second, loading a JSON file from a URL should download it and open it in the editor. The factory-library test should also use a design name whose data exists locally, so the scan has a real source to copy.

The factory-library test today saves one server design named "厂家-1". It checks that the name appears in FactoryMapsJson, and nothing else uses that design. No test scans a QR code or loads remote data. The player's main-scene setup already gives some buttons their own object by hand. It does this for main.sendOrderBtn and for the AddBtn and DelBtn of the MapDB view, because one placeholder would otherwise stand for all of them. The QR scanner (main.qrSaner) and the remote-data manager (main.remoteDataMgr) get no such treatment. So their addBt and loadBtn fields probably point at the shared placeholder, and a click by path would not land on the view that registered the listener.

Adding more hand-written lines would work until the next button is missed. I'd rather have one helper that walks a view's public fields of type Button. It should give a field its own child, named after the field, when the field is null or when the button does not sit under the view's transform. Naming the child after the field means a path like "qrSaner/addBt" matches the field the code reads. A button that is already properly parented is left alone, so calling the helper on a view that owns its buttons is harmless. I'll apply it to MapDB, to main (which covers sendOrderBtn and replaces that line), to qrSaner and to remoteDataMgr. The helper only sees public fields, and that still needs a look if either view keeps a button private. I'll call it for main after the other children are set up, just before CCMainRoot is added.

The tests share static state, so the reset before each test has to cover the new flags. VirtualCCHelper.IsSyncServerData and IsFactoryUser go back to false, so a factory-user run does not leak into the next test. Settings.Webcam points at a QR png under LocalDB, so the camera probably reads that image as its frame. I expect QRGenerate.Instance.Generate to write the code there, though I should confirm the path it uses. The setup also writes a data file named FactoryMaps-2019-0108-143339 plus the tail into LocalDB, so the design has a local source to copy. For the same reason the factory design gets that name instead of "厂家-1". A small helper saves it so both factory tests share it.

The QR test has to wait for the factory design to sync into the category list: ProductCategoryInfoList[1].productList should hold one entry before scanning. Then it generates the code, opens the camera, waits for the result object to show, and clicks add. The copy's name likely differs from the source, so I won't assert an exact name. I'll take the MapName of productList[1] in the current project category. Then I'll check three things: it became JsonFileName, its CCData file exists under the category's sub-directory, and ProjectCategoryJson mentions it.

For remote data, the test server serves objects from its store. I'll place {"kjl":1} at kjl/design1.json in the media bucket. The test opens the remote-data panel, types the URL into its input field and clicks load. It then waits for VirtualCCHelper.KJLData, with the engine log as the failure message, since a download failure would otherwise be silent.

The test should pin down three things. The file at KJLDataPath holds exactly the served bytes. The active scene becomes build index 2, which shows the editor actually opened. VirtualCCHelper.KJLData becomes true.